The ribbon UI tests only check that the amortization/allocation calculation screen (frmAmortizationDepreciationCalc) opens. They never check that it actually calculates anything. The fixed-asset depreciation screen already has a test that lists an asset, calculates it and checks the posted voucher. The allocation screen needs the same coverage. A prepaid amount due partway through its period should be listed under the running status, calculated, and leave exactly one depreciation whose voucher is posted for the due amount. A regression in allocation posting would otherwise go unnoticed.

Today the Opens theory includes frmAmortizationDepreciationCalc, so the only guarantee for the allocation calculation screen is that it loads. The fixed-asset counterpart, The_depreciation_calculation_posts_a_listed_assets_due_depreciation_with_its_voucher, does real work. It sets dtToDate and dtToDateDepreciation to today and picks a status in cbDepreciationKinds. Then it refreshes, waits until "Truck" appears in gcAssetsDepreciation, presses btnCalc and waits for the Done alert. It disconnects the repository session, reloads the asset and asserts the accumulated depreciation, the single depreciation, and that its voucher is posted with the expected debit total.

Both screens appear to share control names: the toolstrip tsTrialBalance, gcAssetsDepreciation and the two date pickers. That is probably because one form is reused for both kinds. So rather than copy the procedure, I will pull it out into a Calculate(calc, status, name) helper. The status is typed as object because the fixed-asset test passes AssetStatuses.Active, and I expect allocations to use AssetStatuses.Running. That value still needs checking against what the lookup offers on the amortization form. The voucher checks become a Posted(depreciation, amount) helper. Both tests then read as seed, calculate, reload, assert.

Seeding has a hidden dependency. Asset() currently creates the default vouchers and flips the Entry voucher property to IsPost before it builds the asset. Depreciations post with entry vouchers, so without this step the IsPost assertion would fail. The allocation seed needs the same step and the same pair of accounts. I will move the voucher setup and the two TestAccounts.New calls into an Accounts() helper that returns the debit/credit tuple, and both seeds will use it. Asset() keeps its other fields: 36,500 at 10% a year, purchased 73 days ago. Its comment shrinks because the voucher note moves to Accounts().

For the allocation seed I use AmortizationFDM.GetNewAmortization(null). I set the amount to 36,500 and make StartingDate, FirstDepreciation and LastDepreciationDate all 73 days ago, with DepreciateToDate a year after the start. That spreads the amount evenly over 365 days, 100 a day, so 73 due days should give 7,300. I set all three start-like dates together because I am not sure which one the calculation reads as "last calculated". Leaving any of them at a default could shift the due days or exclude the item from the list. Whether the day count is inclusive at either end still needs a look. The fixed-asset test's 730 over 73 days suggests the same counting applies here.

With its own test in place, frmAmortizationDepreciationCalc comes out of the Opens theory, since the new test already opens the screen. frmDepreciationReport and frmProjectList stay. Calculate still disconnects the session before reloading, so the reload sees committed data and not cached instances.

The new test pins down three things: the prepaid item is listed under the running status, exactly one depreciation is produced, and its voucher is posted with local debits summing to 7,300. The refactored fixed-asset test must still pass with 730, which confirms that the shared helpers keep its previous behaviour.